Nearly every player test opens by repeating the same command script. That script opens the singleplayer menu, names the world Alpha, creates the world, waits, presses a ship button on the respawn panel and waits again. The only things that vary are the ship name and, in a few tests, the final wait. Starting a world with a chosen ship should be a single shared step, so that tests stay short and any change to the startup flow is made in one place.

The station tests each start with the full command sequence: OpenMenuForSingleplayer, typing WorldName Alpha, CreateNewWorld, "frames 5", then "call Trader Button.OnSubmit null" or the Builder equivalent, and "frames 2". After that they read ShipSwitcher.Global.ActiveShipCore. The crew test also adds SetShowCrew and two more frames inside the same Run call. The same block appears in the build, trade, docking, orbits, resources, joints and combat tests, sometimes ending in "frames 5" instead of 2. I will give PlayerTest one protected static helper that takes the ship's button name and a frame count defaulting to 2, and that returns the active ship core. Tests that need extra setup, like the crew panel, docking, holding keys or spawning enemies, run those commands in a separate call afterwards.

Every caller must keep the waits it had. Orbits and Workshop pass 5, and the rest use the default. Splitting one Run into two does not change the order in which the commands run, so the frames between steps stay the same. In StationTests, both tests now get the ship from the helper's return value rather than reading ShipSwitcher themselves. The existing tests are the check here: if they still pass unchanged, the refactor kept the behaviour.